The COM event provider classes in the CANoe namespace have public methods and constructors whose parameters are all called A_1. Examples are add_OnGenerated, remove_OnGenerated and the _ITestUnitReportEvents_EventProvider constructor. The name says nothing about what the argument is. It shows up in IntelliSense, in named-argument calls and in the XML doc comments, which already talk about "A_1" as if readers would know what it means. The parameters should have meaningful names, so that the API and its comments explain themselves. The behaviour stays exactly as it is.

Today, add_OnGenerated takes the event delegate as A_1. It creates a sink helper, calls Advise on the connection point, stores the cookie, and only then assigns A_1 to m_OnGeneratedDelegate. remove_OnGenerated looks through m_aEventSinkHelpers for the first helper whose delegate is non-null and equals A_1, then removes that helper and unadvises it. The constructor casts A_1 to IConnectionPointContainer. None of this logic is wrong. The only problem is the name, which is unclear and says nothing to callers. In the provider classes for the other interfaces, the doc comments even repeat "A_1", so the poor name has leaked into the documentation.

I am renaming the delegate parameter to handler and the constructor parameter to connectionPointContainer. I am not reworking the methods into C# event accessors or replacing Monitor.Enter with lock. Either would be a larger change in behaviour and review scope than this needs, and the files are inconsistent in style already. The renamed identifier has to change at every use: the delegate assignment after Advise, the Equals comparison in remove, and the cast in the constructor. The doc comments that mention A_1 in the measurement-setup and application-socket providers need updating too, otherwise they point at a parameter that no longer exists. The same rename should be applied to the sibling providers, such as database setup, panel setup and simulation setup, so that the naming stays uniform. I still need to check any remaining providers for leftover A_1.

Positional callers are unaffected. Any caller that uses named arguments with A_1 would break, so I should search for that. A test only needs to pin down that behaviour is unchanged. Adding a handler and then removing an equal delegate must still unadvise exactly one sink. Constructing the provider from a non-container must still throw InvalidCastException.